When the root object is paused and then resumed, every child particle system starts playing again. That includes ones that had already stopped or were never playing before the pause. Resume should bring back only the effects that were actually running at pause time, the same way audio sources are already handled.

Right now PauseMe collects every ParticleSystem under the transform with GetComponentsInChildren. On resume, each non-null one gets Play(). Audio sources are already filtered with Where(a => a.isPlaying), and a comment explains why: stopped sounds should not start on resume. Particles get no such filter, so an effect that had finished or was never started comes back to life when the game resumes. I'll apply the same isPlaying filter when storing particles, which keeps them consistent with audios.

There's a second problem with the filter. Play() with no argument also plays all child particle systems. So a stopped child under a playing parent would still restart through its parent. Each playing system is now stored individually, so I'll call Play(false) to restart only that system. A test should pause with a mix of playing and stopped parent and child systems, then resume, and check that only the previously playing ones are running.